Each scene builder in the Host namespace keeps its own private helpers for creating child objects and adding components. The ad example builder has AdChild and AdLabel, the menu builder has MenuNode, MenuPart and MenuButton, and the hub builder has HubObj, HubNew and HubOn along with its own list of made components. All of these do nearly the same job under different names, which makes the builders harder to read side by side and easy to let drift apart. The ad example scene should build the same canvas, labels, toggle and version object as it does today, but through the helpers every builder shares.

Today this builder makes a "Canvas" root and gives Example one Text label for each state field. It adds a Toggle for the banner position and a version loader child. Every child of the canvas is made through two private statics: AdChild creates the object and parents it, and AdLabel calls AdChild and adds a Text. The shared builder class is gaining common helpers: Child, which takes a GameObject, a Transform or null plus an optional active flag, and On. Part probably creates a named child and adds the component to it. So these two statics duplicate what is now available to every builder.

I'll replace AdLabel calls with Part<Text>(canvas, name) and AdChild with Child(canvas, name), then delete both statics. I'm leaving AdEmpty alone. I could keep AdChild as a thin wrapper, but the other builders are dropping their prefixed helpers too, so a wrapper would just keep the inconsistency. One thing to check: Part presumably records the component in the shared made list. That list is only reset inside the wrapper around each SceneBuilders entry, so this builder must only run through that registration and never be called directly, or the list could be null.

Child's active flag defaults to true, so every object stays active as before. A test should build this scene and confirm that the Canvas has the same named children, that each Example field points to a Text on the right object, and that BannerPositionToggle and the VersionTextLoader are present.